The V006 DDPO calculation works out the filing deadline (RokOddaje) and the value date (Valuta) by calling workday and payday shifting as extension methods on DateTime. The V007 calculation calls the shared WorkdayHelper for the same shifts. V006 should go through that same helper, so both versions shift dates by one set of rules and V006 stops depending on the extension-call form. Every deadline and value date V006 produces today must stay exactly the same. These dates feed the filed return, so a silent one-day difference would matter.

The V006 routine sets RokOddaje in many branches: the regular return, a status change, debt enforcement, and the dissolving-corporation cases. It then derives Valuta from either FirstReceivedOn or RokOddaje. Each branch takes a date, most of them built with AddMonths or AddDays, and then calls ThisOrNextWorkdayDate() or ThisOrNextPaydayDate() on it as an extension method. V007 already writes the same thing as WorkdayHelper.ThisOrNextWorkdayDate(date). The two versions reach the shifting logic by different routes, and I want V006 to depend only on the helper that V007 uses.

The fix is mechanical. Each call keeps its date expression exactly as it is and passes it as the argument to the static helper. The offsets stay the same: three months for the regular and fallback cases, 30 days from the registration date for a status change, 21 days for enforcement and for liquidation before, two months plus a day for bankruptcy before, 16 days for the "after" cases, and 31 days for reduction and other termination. The 30-day offset for Valuta is also unchanged. I am deliberately leaving the branch logic, the K1, K2 and K3 assignments, and the RokOddaje-versus-FirstReceivedOn comparisons alone, including their lifted-null behaviour. This is about how the shift is called, not what it computes.

I could keep the extension methods and make them forward to WorkdayHelper. That would leave V006 untouched. However, it keeps two spellings of one operation alive, and V007 has already settled on the static form. Matching V007 makes the two files easier to compare side by side, and that comparison is how differences between versions get spotted.

The edge cases are the ones that already exist, and they carry over unchanged. AddMonths still clamps day 31 to a 30-day month before the shift, as the comments say. The .Value accesses on PeriodEnd, StatusChangeDetails.RegistrationDate, FirstReceivedOn and RokOddaje still throw if the value is null. The Valuta fallback still needs RokOddaje to have been set earlier in the routine. Payday shifting and workday shifting stay distinct: only Valuta uses the payday variant.

Before calling this done, I need to check a few things. WorkdayHelper's namespace must be reachable from Quataza.Classes.Ddpo.V006, which may mean adding a using directive. Its ThisOrNextWorkdayDate and ThisOrNextPaydayDate must take a plain DateTime and return what RokOddaje and Valuta expect. I also need to search for other callers of the extension forms, probably in other form versions, before deciding whether those extensions can go.

A test should pin concrete dates, not the mere presence of a value. The cases are:
- a regular period end whose three-month date lands on a weekend and shifts forward;
- a period end on day 31 whose target month has 30 days;
- the two-months-plus-one-day bankruptcy-before case;
- a 16-day and a 31-day case;
- the status-change path counting from RegistrationDate;
- Valuta in both of its branches, so a date computed from RokOddaje plus 30 lands on a payday.

Where V006 and V007 share a rule for the same inputs, the test should assert that both versions give identical dates.